When the OK or stage button on the explore quest popup runs a callback that opens another explore quest popup, the static instance reference ends up null even though the new popup is showing. The same happens with the explore result popup. The reference should keep pointing at whichever popup is live.

Today `OnClickOkBtn` and the stage handler call `onOk` or `onStage` first and only then set `instance` to null. If the callback opens a fresh `ExploreQuestView`, that new view probably assigns itself to `instance`, and the next line wipes it out. There is a second path too: `Destroy(gameObject)` runs the old view's `OnDestroy` later, and that handler clears `instance` without checking which view it is. So the new view is lost even if the handlers are fixed.

I will clear `instance` before the callback runs, so anything the callback creates survives. I will also make `OnDestroy` clear it only when `instance == this`. Just moving the line would not be enough, because of the deferred destroy. `ExploreResultView` has the same pattern, so it gets the same two changes. A test should open a second view from inside `onOk`, then check that `instance` still refers to it after the first view is destroyed.